Cloning an invoice with a discount leaves that discount above the clone's book total. Item lines are not copied, so the book total is 0, yet the copied discount stays. The clone's discount should be held to its book total, as when it is edited by hand.

The form hooks up its discount clamp, OnUpdateDiscountValue, only after the fields are bound. When a clone is opened, the source invoice's values, including DiscountAmt, are copied before that clamp exists. So nothing checks the copied discount against the clone's book total, which is 0 because item lines are not copied. In the new-mode branch of setup, where the tax-included checkboxes take their defaults, the discount is never looked at.

My fix is to call OnUpdateDiscountValue(discountEditor) once inside the CurrentMode == EditMode.New block. That runs the same clamp a user edit would, so the rule stays in one place. Running the clamp earlier in the copy path is the other option. I am not taking it, because the form's handler is what knows the book total on screen. For a plain new invoice the discount is probably empty, so the call should do nothing. Existing invoices stay out of that block. The clone test should set discount and shipping to 5 on the source. It should then expect a clone discount of 0, a subtotal of 0, and an invoice total of 5 from shipping alone.